The scripted UI call for a class resolves to whichever live component of that class is found first. That makes it impossible to press a particular level entry on the map, because there are many of them. A target should be able to name the level wanted by number, so level-select tests can drive a chosen level.

Right now `Call` splits the target at the last dot into a class name and a method name. It looks the class up by `Name` in the assembly that holds `EntrypointLoaderInvoker`, then takes `FindObjectOfType(type)`. For a singleton-style UI that works. On the map, though, there is one `LevelItem` per level, so which level gets invoked is arbitrary. I'll accept `LevelItem#<n>` as the class part. The prefix gets stripped to recover the real class name, and the component is picked from `FindObjectsOfType<LevelItem>()` where `LevelNum + 1 == n`. That makes the number 1-based, on the likely assumption that `LevelNum` is 0-based, which still needs a look. If the number is missing, "no live LevelItem" is the natural result.

I'm keeping this as a narrow special case rather than a general `Class#index` scheme, because an index into `FindObjectsOfType` is probably unordered and would not be stable. A non-numeric suffix will throw from `int.Parse`, and so will a suffix containing a dot, since the split is on the last dot. That seems acceptable for a test harness. Tests should check that `LevelItem#3.<method>` reaches the item whose `LevelNum` is 2, and that plain class targets behave as before.